Several calls in the guardian property behaviors no longer line up with the helpers they invoke. The system family type update, the name lookup for a destination entity and the property sync call rely on parameter names and argument lists the helpers no longer match. This should compile again, and the destination lookup should use the document entity manager the caller already has, so that renaming finds the right existing element.

Today the system family update passes newName, uKocContents, uiKocGuid and includeMissing: false by name to UpdateSystemFamilyInProject. The rename path calls GetMatchingElementFromDocument with startNewTransaction and isPopulated named and stops after the out discard. The synchronous sync wrapper calls SyncPropertyAsync with five arguments. The related edits elsewhere also move call sites from named to positional arguments, and they pass a trailing callback to SyncPropertyAsync, so these names and arity probably no longer hold. I will pass setName, setContent and setGuid positionally and drop includeMissing. That leaves the helper's default for that argument in force, so I still need to check the default is false, or pass it explicitly. For the lookup I pass true and false in the same order, then demToUse and a final false. For the sync wrapper I pass null as the new trailing argument, since that path has no primary item replacement to react to.

Positional arguments tie each call to the parameter order, so I need to check each signature carefully. A swapped bool in the lookup would quietly change transaction or population behavior. demToUse could be null, and the helper's handling of that needs a look. A test should rename an entity to a name another element already holds and confirm the mapping target. It should also check that the entity's own name yields no mapping, and that a system family type update still fails cleanly when the associated property cannot be ensured.